Opening a video in the IVS player leaves the dashboard's stored video player error in place from whatever played before. A stale message can then show up or be acted on for a video that has no problem. Each new player instance should begin with the parent window's player error cleared, whichever of the two public constructors opened it.

The IVS player has two public constructors. One takes a Shop_Course_Content with Live_Video_Data_New, the other takes a FileResult. Both receive the Dashboard_Window as Parent_Window, pass most arguments on to a private constructor that does the real setup, and keep their own bodies empty. Parent_Window is not passed down, so nothing in the player resets Video_Player_Error on the dashboard. Whatever an earlier session wrote there carries over into the next one.

The smallest fix is to assign an empty string to Parent_Window.Video_Player_Error in each public constructor body. I'd rather not change the private constructor's signature just to pass the window through for one assignment. The reset runs after the chained constructor finishes, which should be fine as long as the private constructor doesn't set the error itself during setup. That is worth checking, because an error written there would be wiped. I'm assuming Parent_Window is never null. A test should open a player after the error field has been set and confirm it is empty afterward, once for each constructor.